Job 5 says the call log can be used to call back and the extension buttons can be used to dial, but the main-window test never checks either. Clicking Call on a logged number should dial that number with the leading 9 that outside calls need. Clicking an extension button while the phone is idle and registered should dial that extension. Without coverage, a regression in the grid's cell handler or in the button wiring would go unnoticed. I want the main-window test to prove both against a real far end, without breaking the later steps of the same test.

The main-window test already fills the call log, filters it to a single number (09357501002) and refreshes. Later it toggles settings, filters on "7501" and picks the first grid row before the explorer step. After a restart it only counts the two controls in `_extensionsFlow`. Nothing places a call from either place. I'll add a SIPp `uas_bye` callee on its own port for each case and assert `callee.Succeeded`. That proves a real INVITE reaches the expected number, which a check on form state alone would not.

A DataGridView button cell can't be clicked through `PerformClick`. So I'll invoke the private `dgvCallLog_CellContentClick` by reflection, passing the `CallButton` column index and row 0. The callee registers as 909357501002, which pins the leading-9 normalisation. For the extension case I register 7611 before the window reopens, so that peer exists. I also have to wait for `lblConnectionStatus` to show the successful-registration text before clicking `buttons(0)`. If I click too early, the call would fail and the test would be flaky rather than wrong.

The new outgoing call probably adds a record to the log, and its number contains "7501". That means the later filtered refresh may show more than one row, and `Rows(0)` might no longer be the row the explorer step expects. I'll select the row whose `CallRecord.PhoneNumber` is 09127501001 with `Single` instead. That also fails loudly if the row is missing or duplicated. Ports 5250 and 5251 must not clash with the other peers in this test.

Separately, the call tests now need the tone-writing helper to feed a microphone WAV. So `Tone` moves out of the routing tests into the shared `Ui` module.